The analytics example prints an "event line" that it builds and serializes itself, so readers may take it for what the library actually sends. It also drags in a JSON package just for that. The example should show only the library's own calls and what they return.

Right now the example opens the analytics session, opts in, and sends a "Device"/"Arrived" event with a BasicDeviceInfo. It then builds a separate AnalyticsMessageBase by hand with placeholder "0" values and lowercase "device"/"arrived", and prints it through JsonConvert. That printed line is the example's own construction, not anything the library gives back. It also differs from the event actually sent, which is misleading. It is the only reason the file needs Newtonsoft.Json.

I am dropping the hand-built message and the Newtonsoft.Json using, and passing the BasicDeviceInfo straight into AddEvent, since nothing else uses the local. The header comment should say the example shows the calls and what they return. The Exit call and the "helper started" line reading Instance._processRunning stay as they are. The example's project file probably still references the JSON package and needs a look. A check should confirm the example builds without that package and prints only the "helper started" line, with no event line.